Restarting the desktop app does not bring it back. The restart should wait briefly and then relaunch the running executable, wherever it is installed and however it was published. This is needed so users get a working instance after a restart.

Right now the restart builds a cmd-style command line ("/C choice ... & START") but hands it to FileName "OceanSync.DesktopApp.exe". That starts the app itself, with arguments it does not understand, and resolves the exe by a relative name that depends on the working directory. It also takes the relaunch target from Assembly.GetEntryAssembly().Location, which on modern .NET probably gives the managed .dll rather than the exe, and an empty string for single-file publishes. So the command is wrong even if cmd did run it.

My fix is to make cmd.exe the FileName and target Environment.ProcessPath, which is the real executable path, so the System.Reflection import can go. I also want to pass the tokens through ArgumentList instead of concatenating Arguments by hand. Then an install path with spaces gets quoted for me, and the empty window title for START comes through as "". The "&" token has no spaces, so it should reach cmd unquoted and still chain the delay and the START. Environment.ProcessPath can in theory be null, so I rely on the null-forgiving operator. The existing ordering comment still matters: services stop and the mutex is released before the new instance checks it, and the one-second choice delay covers that.

A test should check that FileName is cmd.exe and that the final argument equals Environment.ProcessPath. If I can, it should also cover a path containing spaces, to confirm the quoting.